Several test names in the screen test suites begin with issue tracker tags such as Issue7_, Issue11_, Issue15_ and Issue16_, and one is a bare Issue_. The region holding them is called "mends". These labels point to bug history rather than to behaviour, so a reader cannot tell what a test covers from its name. Names and comments should describe the screen and the behaviour checked.

Right now the region called "mends" groups tests whose names begin with an issue tag: Issue7_Screen111_DetailedViewShowsTheWorking, Issue11_Screen112_CapsVAtTheSectionLimitOverGamma0, Issue11_Screen114_..., Issue15_Screen111_..., and the odd Issue_Screen122_OutOfRangeDecimalsResetsTheField, which has no number at all. The rest of each name already says the screen and the behaviour, so the prefix adds nothing a reader can use. I'll drop the prefixes and rename the region "particular cases", which describes what the tests are: specific calculations and edge paths on single screens. The test bodies stay as they are.

The design screen tests use the same prefixes on Screen211, Screen212 and Screen221, so I'll strip them there too. Its summary refers to "the form of screens.md". I'll change that to "the form of each screen" so the comment describes the screens themselves. The theory comment that calls 123 "the screen of issue 7" gets rewritten to state the fact the test relies on: on 123 the decimal-places row is popItems[1], the row the out-of-range branch resets. No assertions change, so the tests should pass exactly as before. The only check is that nothing else refers to the old method names, for example a test filter or a skip list, which I still need to search for.